When an e-despatch (irsaliye) is fetched by its ETTN, the status filter currently chosen in the list still applies, so the document can fail to come back. This happens when the despatch viewer requests a specific document. A lookup by ETTN should always return that document, whatever status filter is set.

Right now `Bul` builds a `DESPATCH_SEARCH_KEY` and sets `.STATUS` from `DurumKodu` (or an empty string) together with `.UUID = Ettn`. It then passes the key to `Servis.GetDespatch`. When a caller asks for one despatch by ETTN and also passes a status code, the service gets both conditions at once. If the document's actual status differs, it is filtered out. The viewer probably passes something like "IrsaliyeDurum" here. That makes the ETTN fetch fragile even though the UUID alone already identifies the document.

I'm leaving the callers alone. Instead, `Bul` will drop the status whenever `Ettn` is non-empty, so every ETTN lookup behaves the same way. Searches with no ETTN (Nothing or "") keep the current status filter. A short comment will record why. For tests, the outgoing irsaliye expectation in EdmTests should now list "401" in the slot that previously came back empty. That case shows an ETTN-driven fetch no longer being blocked by a status filter.